The laser collision test checks the wrong things. It counts raw hits on the hitbox's health container and reads the caster's client id from the local player identity. It does not check whether the enemy is actually damaged, or whether a dead enemy is left alone. I want the test to state what the game needs. When the laser touches a live enemy's hitbox, that enemy takes the damage locally and the damage is also sent over the network, both credited to the casting player's client. A dead enemy, or a collider on another layer, takes nothing.

Right now the test wires up `CountHits()` and stubs `HealthContainer.get_CurrentHealth` to 10. It stubs `IGameplayPlayerManager.get_LocalIdentity` and `IGameplayPlayerIdentity.get_OwnerClientId` to 5. It then asserts two things: the hitbox's `HealthContainer` pointer was hit once, and the `PlayerSpellDamageInfo` handed to `Setup` had its owner id filled in with 5. Neither of those says an enemy was damaged. A dead enemy is never exercised. The owner comes from the local identity rather than from the player who owns the laser, and in a networked game those can differ.

The checker probably resolves the caster through the injected manager's `gameplayPlayer`. It probably also goes through the `Enemy` that owns the hitbox, checks `isAlive`, and calls `ApplyDamage` followed by `ApplyDamageOverNetwork`. So I stub exactly those. `get_isAlive` reads a local flag I can flip. Both damage methods record their name plus the `_OwnerClientId_k__BackingField` of the damage info they receive. I drop the identity stubs. Instead I build a real caster object whose `NetworkObject` is spawned with ownership 5 and carries a `GameplayPlayer`, and I return that from `get_gameplayPlayer`. That needs `Host()` so spawning works. It also means the owner id is checked on what `Enemy` actually receives, not on the info object passed into `Setup`, so I can pass the info inline. The `enemy.hitbox` assignment goes as well, since the hitbox is simply parented under the enemy. I'm assuming the lookup works through that parent, which I still need to confirm.

The edge cases are the two negative triggers. I flip `alive` to false and trigger again, then restore it. I move the hitbox to the Default layer and trigger again. After both, the recorded list should still hold only the two calls from the first hit. Checking the order "ApplyDamage 5" then "ApplyDamageOverNetwork 5" pins both the sequence and the attribution.

Nearby tests probably need similar updates where behaviour moved. `MagnetController` now reaches the attractor through `GameplayPlayer`. Orbs need `scoreMultiplier`. The random-drop announcement is now counted twice, by the server and by the RPC. The night-mode controller's `effects` list has to include the ambient player. Those are adjusted alongside this change.